The new-note page misbehaves when things go wrong. Opening a note whose reminder date was saved under another culture fails, because the stored date string cannot be read back. When saving a note fails, the error goes only to the log. The user sees nothing, and the Add button is still disabled, so they cannot try again. A failed save should tell the user and leave the button usable for a retry. A reminder date that cannot be read should leave the date box empty and still open the note normally.

Loading a note today checks that `_NoteRow.ReminderDate` is not empty and then passes it straight to `DateTime.Parse`. That call reads the string with the current culture, while the value was written with `ToShortDateString`. So a note saved under one culture and opened under another can throw in the load path. I'll switch to `DateTime.TryParse` in the same condition, so the date picker is set only when parsing succeeds and otherwise stays empty. The comment there should say the box stays empty. The note list and the email reminder check read this same string and need the same tolerant parse, so behaviour matches across the app.

On save, both branches, the new note and the existing-note update through `Adapter.Update`, wrap their work in try/catch, and the catch only calls `Diagnostic.AddLog`. After that, whatever happened, the code disables `Button_AddNewNote` once at the end of the outer block. That also includes the "Enter a new note" path, which leaves the user stuck. I'll move the disable into each try, after the insert or update has gone through, and add a `MessageBox.Show` with the exception message in each catch. I'm keeping the disable rather than dropping it, because its purpose is still right: stop the same note being inserted twice after a successful save. The issue page's Save button had the same unconditional disable and should get the same treatment.

For tests, load a note whose ReminderDate is an unparseable string: the page should open, the picker should be null, and the other fields filled. Force the save to throw: the button should stay enabled and a message should appear. A successful save should disable the button. An empty note should show the prompt and leave the button enabled.